Several methods in this POS transaction code use names that hide what the values are. A parameter called `pTendered` actually carries an edit request. A variable called `error` receives the card reference that gets saved. Other locals are named `z`, `vr` and `moveUpList`, and one parameter is misspelled as `ExludePrePaid`. Anyone reading the edit, tax, tab-lookup, recipe-stock and card-payment paths has to work out what each value means. This is a readability cleanup: the names should match what they hold, and runtime behaviour must not change.

Several names in this code say something other than what the value holds. In `EditPOSTransactions`, the parameter `pTendered` is a `POSEditTransStruct`: an edit request with `TranIDs`, `IsQty`, `IsQtyAndPrice`, `SupervisorUserID` and `PosTabID`. Only its nested `Tendered` member looks like a tender. The local `pPercentage` is read from `Tendered.Percentage`, but the code's own comment says that in this path it carries the new quantity, cast to short, with zero meaning "leave unchanged". The local `pAmount` also carries the `p` prefix, which elsewhere marks a parameter, but it is a loop local that is reset on each pass. I want these named `pEditTrans`, `amount` and `newQty`.

The card-payment branch is the most misleading case. The local `error` is passed as an out argument to `paybay.startTransaction`. On success it is assigned straight to `pTran.CreditCardReference`, so on that path it is a card reference, not an error text. Naming it `cc_ref` makes the assignment read correctly. The other renames follow the same idea. In the three tax blocks, `z` holds the out flag that ends up in `IsLongStay`, so it becomes `isLongStay`. In `getTranIDs`, `pTag` is the POS tab ID that goes into the `PosTabID=` filter, so it becomes `pPosTabID`, and `ExludePrePaid` is fixed to `pExcludePrePaid`. The row struct `z` there becomes `tag`. In the recipe expansion, `moveUpList` is the position where each new recipe product is inserted, so it becomes `insertIndex`. The `vr` account lookup becomes `remoteAccount`, and its comment needs updating to the new name.

I am keeping this to renames only. Some things here look odd: the loop stops when both `Tendered.Amount` and `Tendered.Percentage` are negative on a normal line, and quantity is carried in a field called `Percentage`. Changing either belongs in a separate change with its own review, so I am not reshaping logic or the struct's fields in this pass. The struct members keep their names. Only the local view of them changes.

Every statement should stay the same apart from its identifiers. Out-parameter use stays as `out isLongStay`. The other two `CalculateTax` calls still pass `tran.RateNameID` and the first still passes -1. The `amount = -amount` negation for returned lines is untouched. `insertIndex` still starts at `i` and is incremented before each `Insert`. I need to check that the new names do not shadow anything already in scope. In particular, `tag` and `amount` must not clash with an enclosing local or field in those methods, and `isLongStay` is declared inside each separate `if` block.

Renaming a parameter of a public static method matters only to callers that use named arguments. For `EditPOSTransactions`, I should search the solution for `pTendered:` before I change it. `getTranIDs` is private, so the same check there is limited to this class. The XML doc comments above both methods describe behaviour rather than naming the parameters, so they probably need no edit. I will still check whether any `<param>` tags exist that would need renaming.

No new test is needed for behaviour, since nothing observable should change. A clean build is the main check. If tests already exist around editing a transaction's quantity or price, or around a card sale through the socket connection, they should pass unchanged. They should still show the card reference stored on `CreditCardReference` and the long-stay flag copied onto the transaction.